Pressing F10 does not always open the return (返却) dialog. The top page advertises F10 for returns alongside F9 for lending and F11 for search. Counter staff expect F10 to open returns reliably, whichever way the key press arrives, just as F9 and F11 do.

Form1 has KeyPreview set, so Form1_KeyDown sees F9 and F11 even while an MDI child has focus. It opens ShowKashidashiDialog for F9 and does the F11 search work. F10 is handled only in ProcessKeyPreview, where it arrives as WM_SYSKEYDOWN because Windows treats F10 as the menu key. In some focus situations F10 arrives as an ordinary key press instead, and then nothing handles it. The top-page button labelled "返却 (F10)" calls ShowHenkyakuDialog, so the key should reach the same method.

The simplest fix is a Keys.F10 case in the Form1_KeyDown switch that calls ShowHenkyakuDialog, next to the existing cases, with the summary comment updated to describe both paths. I want to check that one physical press cannot reach both ProcessKeyPreview and KeyDown, which would open two dialogs. A test should confirm that F10 opens exactly one return dialog both as a system key and as a normal key, and that F9 and F11 still behave as before.